Every special level has a monster whose movement type is named for how it should behave: sliding, spinning, fading, bobbing, growing, jumping, random walking and so on. Nothing today checks that each type really moves as its name says, or that it stays inside the play area where the player can see it and type its word. I want the eleven special levels, taken in order, to each change only the properties their type names and to keep the monster on screen. The run should end with the game-clear popup, so a broken or stray movement type shows up at once.

The level tests drive a real `Game` through commands such as `:wait` and `:look` and through helpers like `PlayLevel`, `WaitForWord` and `Shown`. The boss level has a test of its own, but the special levels do not. So a special monster that never moves, moves along the wrong axis or drifts off screen would go unnoticed. The movement code probably needs a look for each type, and its bounds should be the play-area limits that `PositionModel.instance` exposes: `midLeftX`/`midRightX` and `downY`/`upY`.

To check this, I take a snapshot of the special monster from the `:look` output. That snapshot is the sprite position, its integer rotation on all three axes, its x scale, and the alpha of its word. When the word has no alpha annotation, alpha counts as 1. I take one snapshot just after the word appears and another 2.3 s later. I could instead hook into the movement components directly, but reading `:look` tests what the player actually sees. The catch is that `:look` has to report rotation, scale and word alpha in the form the regexes expect. I still need to confirm that, and extend the output if it falls short.

For each level I list the values that must change, and every other value must stay exactly the same. This catches a type that moves more than it should as well as one that does not move at all. The tricky cases are random walks and jumps, where x and y both change. By chance one of the two can come out equal between snapshots. So when both x and y are expected to change, I only require that at least one of them did. Both snapshots must also lie within the play area, with a 0.01 tolerance for float rounding.

After each special level I play two ordinary levels to reach the next special one, because special levels probably come every third level. I should check that this fits the level order. After the eleventh special level and its two follow-ups, the game-clear popup must be shown. That pins down both the number of special levels and their order. Beforehand there is a 3.6 s wait, which lets the opening settle before the first level starts.